Two test classes each carry their own private copy of the same setup step. It starts a new game, switches off the demo audience's random gifts and waits until the run is ready. The copies have already drifted in their doc comments. Any new test class that needs a clean game without random gifts would have to copy the step a third time. I want this setup to live in one shared place next to the other game-driving test helpers, with each test calling it directly. How the tests behave must not change.

Right now the movement and bomb tests and the gift-action tests each declare a private static Basla. Both bodies are the same: call Oyun.Baslat(), set GameSettings.Aktif.demoIzleyici to false, then call Oyun.Hazir(). Every [Fact] in both classes opens with Basla(). The only difference is the summary wording. One says "a new game after ready", the other "the game started and running", even though the code is identical. That shows the copies are already drifting, and a third copy would drift further.

The natural home is the static Oyun test helper. It already owns Baslat, Hazir, Bekle, Sure and Tus, and both classes call into it. I'll add a public static DemosuzBaslat there. It runs Baslat, clears demoIzleyici and runs Hazir, in the same order as the private copies. Inside Oyun the calls need no prefix. I'll also delete both private Basla methods and switch every call site to Oyun.DemosuzBaslat(). I considered keeping Basla as a one-line forwarder in each class, but that keeps two names for one idea. Adding a flag parameter to Baslat would change a helper other tests already call.

The order is the one thing to keep. The demo flag is cleared after Baslat, which probably resets or creates the settings, and before Hazir lets the run start. If the flag were cleared before Baslat, a reset could turn the random gifts back on. If it were cleared after Hazir, a gift might arrive in the first frames. I'm moving the steps unchanged, so this timing stays the same. The flag stays off until something else resets GameSettings, just as before. Whether other test classes have their own version of this pattern is worth a quick search so they can use the shared helper too.

No new test is needed, because this is pure consolidation. The existing facts in both classes are the check: standing and running on the ground, the finish gate, falling off the edge, the slap, the chaos wheel, the reset countdown and the rest. They should pass exactly as they did, since each one still starts from a ready game with the demo audience off.